The shared static fields on the Utilities class have placeholder names (test2, test3, state_1) that say nothing about their purpose. test2 holds the index of the prompt's last line, which every input prompt records before waiting for the user. Each field should get a descriptive name so prompt and input code is easy to read and maintain.

Today test2 is written all over the code. The date/time prompt, AskForInput, the entry edit menus and the connection prompts all set it to the_text_window.LineCount - 1 just before awaiting Command_Processor.command_receiver. It holds the zero-based index of the last text-box line, where the prompt was just appended. I'm naming it for that role. For test3 and state_1 I'm choosing names from what their readers probably expect: an index into the input line, and a flag that the command line has already been handled. I should confirm those readings in Command_Processor and the startup path before committing to the names.

This is purely a rename, with no change in behaviour. Every read and write across the project has to move together, in both Utilities declarations and in every caller. Otherwise the build breaks. Comments that name test2 should name the new field instead. The diagnostic MessageBox keeps its "Last line number:" text. There is no logic to test beyond a clean build, plus a quick check that prompts still read only the typed line.